The autocomplete box helper works, but its code is hard to read and maintain. The local holding the button's click script has a cryptic name, and there are leftovers that do nothing: an expression text that is computed and never used, and a vaguely named out parameter. I want this helper tidied so the code says what it does, with the generated HTML and script left exactly as they are now.

The helper builds a script block. On document ready it calls _setAutoComplete with the data URL, the box id, the display column name and the callback. It also attaches a click handler to the button that runs _showAutoComplete with the popup URL and the same arguments. The click script is stored in a local called QMPtbShowButtonClick, and I can't tell what that prefix is meant to say. I'll rename it to showButtonClick. Further down, expressionText is taken from ExpressionHelper.GetExpressionText(expression), and nothing in the code I'm touching ever reads it. I still need to check the rest of the method before I drop it. The out parameter passed to QMHTMLInput.easyUIInput is named str and is set to "" first. An out argument doesn't need to be assigned before the call, so I'll declare it unassigned and name it hiddenString, since it probably carries hidden-input markup. Any later uses of str in the method need renaming too.

I'm keeping this to renames and dead-code removal, not a rewrite of the string building, so the output can't drift. The same kind of cleanup is happening in the sibling helpers. Nothing a caller sees should change, so a test should pin down that the rendered HTML and script are byte-for-byte identical. That includes both function calls, the click binding on buttonId, and the case where expressionName is null and the display column comes out empty.